The core-profile OpenGL view leaks GPU memory. Geometry for edges, lines, faces and the clip plane is uploaded again on every draw, and those buffers and vertex arrays are never freed, so memory use grows the longer the view renders.

A few smaller faults should be fixed at the same time. Buffers are swapped even when the context fails validation. A pick gets no surface position when there is no orientation cube. A single-vertex node with no data id is still drawn.

Rendering and picking should otherwise behave exactly as they do now.

Several draw paths in this control build their geometry fresh on each call and never release it. The edge path, the line path, the face path near the matrix-buffer update and the clip-plane path each fill a VBO collection, create VAOs from it and call CoreProfileUtility.DrawElements. They then just return. Nothing deletes those GL objects, so every frame adds new buffer and vertex-array names and their storage. On a scene that redraws continuously, GPU memory climbs with no bound.

Since the geometry is rebuilt on every call anyway, the simplest fix is to release it once the draw has been issued. I'll call CoreProfileUtility.DeleteBuffer on the VBO collection and DeleteVertexArray on the VAOs right after each DrawElements, or after the line shader is turned off. Deleting straight after a draw call is fine in GL, because the driver keeps the data alive until the queued draw finishes. Caching buffers across frames would avoid the re-upload too. That is a much bigger change with its own invalidation rules, though, so I'm leaving it for later. The edge and line paths hold a single VaoDetails, so I wrap it in a one-element list to match the delete helper's signature.

The clip plane is awkward. The method that builds its VAOs returns only VaoCollection, and the VBO list is local to it, so the caller that draws with DrawClipPlaneVao cannot reach the buffers. Changing the return type would ripple through every caller. Instead I'll keep the last clip-plane VBO list in a private field, m_ClipPlaneVboCollection, and delete it right after DrawClipPlaneVao. That happens before DrawClipPlaneArrowsImmediateMode, which does not use those VAOs. I still need to check that nothing else draws from the returned VaoCollection after that point, and that the build-then-draw order always holds. Otherwise the field could point at a stale or already-deleted list.

SwapBuffers calls ValidateState and throws the result away, so it swaps even on an invalid context. ValidateState already returns a bool, so I'll return early when it is false.

In picking, the condition is the wrong way round. The comment says hits on the orientation cube should get no surface position. The current check, however, requires mGlobalCSysCube to be non-null, so when there is no cube, PickPositionOnEntity is never called for anything. The right test is that the cube is null or the hit's parent is not the cube node. Then ordinary entities always get a projected surface point and only cube hits stay at the mouse position with z 0.

In the per-node draw switch, the SINGLEVERT case calls GetEntityData with l_iDataID even when it is -1. The cast to DRARINIX_CLDPointData can then give null and fail further down. I'll break out of the case before ApplyVertexBeginProperty in that situation, so no vertex begin state is left unbalanced.

Tests should check several things. The number of live GL buffer and vertex-array objects should stay flat over many repeated redraws of edges, lines, faces and the clip plane. Picking a normal entity with no orientation cube should return a surface position rather than z 0, while picking the cube should still leave z at 0. Rendering a single-vertex node with data id -1 should not throw. SwapBuffers should do nothing when validation fails.